Layout code across the UI, including the audio options page, sets view widths and heights to the bare numbers -1 and -2 to mean "fill the parent" and "wrap the content". Readers have to remember this convention, and a typo quietly gives a different size. The sizing intent should be readable at each call site, with layouts looking and behaving exactly as they do now.

In AudioOptionsPage, the horizontal LinearLayout, its two vertical child LinearLayouts and the GridLayout all set Height, and sometimes Width, to -2, which the layout system reads as "wrap content". Elsewhere, -1 means "fill parent". These are sentinel values sharing a numeric property with real pixel sizes such as Width = 22 or Height = 48, so nothing in the code says what they mean. I want to replace them with named values, AutoSize.WrapContent and AutoSize.FillParent, that keep the same numeric meaning. The properties already accept doubles, as other files assign -1d and -2d, so the named values must convert the same way and give identical layout results.

This is a rename with no change in behaviour. Every view across the project that uses these sentinels changes the same way, including classes that refer to the type by its full Topten.GuiKit name. I leave GridMetrics.Repeat(2, -2) alone because it takes a column metric, not a view size, so it belongs to a separate API and probably needs its own look. A test should check that the named values equal -1 and -2 and that measured sizes stay the same.